When the desktop is connected to a remote device, asking for an objective's standard chip size fails with a "not built" error. Anything that needs that size, such as sizing image chips for the device's objectives, breaks. The remote client should return the chip size the device itself reports, through its Standard service.

Right now `ReferenceDataStore.GetStandardChipSize` throws `StoreSet.NotBuilt`. Its neighbour `GetVesselWareByMagnification` already shows the pattern: build a `StandardReq` from `StoreSet.DeviceDescriptor`, call `DoStates` on the service, and wrap the returned state in the domain type. I'll do the same here. I wrap the `Objective` in an `ObjectiveState` for the call and build an `ImageSize` from the returned value. I also update the class summary so it says the chip size comes from the Standard service. I could try to work the size out on the client from the objective's own data or from `Common`. I'm not doing that, because the device owns this reference data, and asking it keeps the remote client consistent with what the device uses.

I still need to check that the Standard service exposes `GetStandardChipSize` taking an `ObjectiveState`. I also need to check that `ImageSize` can be built from its state. A test should pin down that a known objective's chip size comes back from the device site with the expected width and height.